File grouping on result sets loses the wrong rows. When group names are applied, the results meant for all tests disappear, and the ungrouped originals stay next to their per-group copies. When grouping is undone, results that never had a group suffix are dropped. After grouping, Result should hold the all-tests results plus only the per-group copies. After ungrouping, it should hold the all-tests results, the stripped rows and any rows that were never grouped. Today the data after either step is wrong.

In ApplyFileGrouping, each result whose testID is not in Constants.AllTestsString is copied once per group with "_" plus the group name appended. The copies are collected in allResToAdd. Then the method calls Result.RemoveAll on rows whose testID is in AllTestsString. That condition is the wrong way round. It throws away the all-tests rows, which should apply to every group, and keeps the originals that were just copied. The inline comment about removing "for applying to all tests concept" seems to mean the opposite: drop the rows that were expanded. I negate the predicate, so RemoveAll drops the non-all-tests originals before the copies are added. With an empty group list, nothing gets copied, so this now removes every result that does not apply to all tests. The summary has to state that.

The method that strips group suffixes walks the non-all-tests rows. For each group whose suffix matches the end of testID, it collects a stripped row in resToRemove. The name is unclear, since that list holds the rows to add back. Afterwards every non-all-tests row is removed and only the collected rows return, so a row whose testID ends in no group suffix vanishes. I could narrow the final RemoveAll to remove only suffixed rows. I prefer to add an unmatched row to the same list as it is, because the existing removal and re-add flow stays unchanged. The check uses groupNames.Any with the same EndsWith test, so it agrees with the stripping loop.

Both the summary and the comment before the final RemoveAll need updating. Tests should cover these cases. Grouping "T1" plus an all-tests row with groups "A" and "B" should leave T1_A, T1_B and the all-tests row, and no "T1". Ungrouping T1_A plus an unsuffixed "T2" should leave T1 and T2. With an empty group list, ungrouping keeps every row.